In ContainSimpleItemPermissionPart, the loop variable is called part1 and the two grant units are unit1 and unit2. The method also takes a parameter named part, so part and part1 sit side by side, and it is easy to mix up which one is the stored entry and which is the candidate being checked. This method decides whether an equivalent item-permission part already exists, so a mix-up here would silently change behavior. I want the names to make that distinction obvious, with exactly the same matching logic as today.

The method walks permissionParts and, for each entry, checks five conditions. The entry must be an ItemPermission part. It must have no user fields in UserFieldRecipientSetting and no ExternalListUserFields. It must have exactly one PermissionGrantUnit. Its Peoples count must equal the given part's Peoples count. When all of those hold, it calls ProjectGlobal.CollectionContainSameItems on the two people lists. If that matches, it compares ItemPermissionRoleNames on the first grant unit of each part, and a match ends the search. The logic itself is fine. The trouble is the names: part1 next to part reads like two interchangeable arguments, and unit1 and unit2 don't say which side each belongs to. Since only the stored entry's shape is checked, the direction matters to anyone reading it.

My plan is a pure rename. part1 becomes existingPart, unit1 becomes existingUnit, and unit2 becomes givenUnit. I'm leaving the parameter part as it is, because callers may pass it by name and renaming it could break them. I'm also keeping the existing comments and the isContained flag pattern untouched, so nothing in the control flow shifts. Renaming part instead of the loop variable would look tidier, but it reaches outside this method.

Every use of the old local names in the method needs updating, including the CollectionContainSameItems arguments. Argument order stays the same, so any order sensitivity in that helper isn't affected. Since these are locals, nothing else in the project needs to change. The existing tests for this method should pass unchanged. If none exist yet, a useful test would build a list with a matching single-unit part and a part whose roles differ, then confirm true and false results before and after the rename.